When the general browser's web view lands on a portal page for a specific job (its address carries a job id), the app just keeps showing the web page. It should open the app's own job details screen for that job, like jobs picked from the lists do.

WebBrowserWebViewClient extends BaseWebClient and already handles progress, the no-internet state and LinkedIn profile and login redirects. In the page-finished path it only flips NoInternetVisibility and WebViewVisibility on the ViewModel. Nothing looks at the URL for job links, so a link like jobdetail.ftl with a jobid fragment stays in the browser. I want a check there: if the url contains "jobid", call ViewModel.NavigateToJobDetails(url) and let the view model pull the id out and fetch the job. Parsing belongs there, not in the web client. I put the check right after the visibility updates, so it runs whatever branch was taken. I also update the class summary to mention job links.

The match is case-sensitive and loose. A URL with "JobId" acts differently, and one that only mentions jobid in a query matches too, so I'll keep the view model's parsing tolerant. NavigateToJobDetails probably has to be added to the browser's view model, and the job fetch is likely not awaited. A test should load a job-detail link into browserView, wait for the job's title to appear on screen, and check that no errors were logged.